After a battle, the experience the general actually gets does not match what the combat result screen shows. The screen shows a scaled gain, such as a small share after a defeat, but the full amount is saved. The stored gain should equal the displayed one.

Right now the result screen builds tankTempSave.experience by adding curCombatData.GetEXP(enemyGeneralLevel) to the general's current experience in UserData.generals[UserData.mainDeckNum]. That addition takes no account of the outcome ratio that the screen probably already uses for the number it shows, so after a defeat the player sees a reduced gain but is credited with the full one. I'll multiply the GetEXP result by expRatio before adding it, and cast to int. I'm doing the scaling at this one point rather than inside GetEXP, because other callers may want the raw value. That still needs a check, along with where expRatio is set for each outcome.

The int cast truncates. A tiny ratio on a low GetEXP value could round down to zero, so the shown figure must be rounded the same way or the two numbers will drift apart. The level-up logic that follows uses tankTempSave.experience, so it picks up the scaled value. A test should pin down the defeat case. After losing to the battle timer, the general's experience should rise by exactly the amount shown, which the battle test expects to be 1.